In this form's code, three anonymous objects set up their `idYekta` member with a cast of the integer zero to decimal. The initializer should use a plain decimal literal so the intended type is stated directly. The code reads more clearly, and the values and behavior must not change.

In three places the code builds an anonymous object whose `idYekta` member starts as `(decimal)0`. Later code then reassigns `idYekta` to a new anonymous object with the same shape. The cast is there only to make the compiler infer `decimal` for the member. That matters because C# anonymous type identity depends on member names and types, and the later reassignment has to match. Writing `0m` gives the same `decimal` type and the same zero value with no cast, so each reassignment still compiles against the same anonymous type.

I'm keeping the anonymous object pattern and the DBNull and null fallbacks as they are. Reworking them into plain local decimals would be a larger change than this cleanup calls for. The only thing to check is that each of the three sites uses `0m`, so the member types stay consistent. Behavior does not change: a row with a missing ledger id still falls through to 0. A test needs to confirm only that the code builds and that the default `idYekta` value is still 0.